When no specific work-order resource applies, the lookup of work-order-by-resource warehouse movements before a given date returns every movement, whether it is an issue or any other kind. It should return only issues (outgoing movements). Otherwise callers that expect withdrawals get the wrong totals or records.

In the else branch, the method asks the unit of work for every VistaEstadoDeBodegaMovimientos row. It keeps rows whose EstadoDeBodegaTipo is TipoDeEstadoBodega.OrdenDeTrabajoPorRecurso and whose Fecha is strictly before the given date. It then loads each matching MovimientoDeBodega by Id. Nothing limits the document type, so entries and any other movement types recorded against work orders by resource come back too. Callers treat the result as outgoing stock, so they probably double-count or mix directions.

The fix is to add one more condition to that same Where: TipoDeDocumento must equal TipoMovimientoEstadoBodega.Salida. That is better than filtering the loaded MovimientoDeBodega objects afterwards, because it avoids fetching entities we would throw away, and the view already carries the type. The strict less-than on Fecha stays as it is. The branch taken before this one deserves a look to check whether it needs the same filter. A test should seed entry and issue movements for OrdenDeTrabajoPorRecurso, including one dated exactly on the cutoff, and assert that only earlier issues come back.